The CSV save and load round trip breaks when the machine's culture uses a comma as the decimal mark, as German does. Saving writes a value like 12.75 as "12,75", which splits into two fields. Loading can also misread "12.75" as a much larger number. Saved files should always use a dot for decimals, whatever the culture, and loading them back should give the same values. A file that ends before its three header rows should return -1 instead of crashing. The output file should also be released properly if writing fails partway.

Today loadcsv2dt reads the flags row, the names row and the types row with sr.ReadLine() and splits each one at once. On an empty or cut-off file ReadLine returns null, and the Split call throws a NullReferenceException instead of returning -1. The method already promises -1 for a missing file or bad content, so I will check for null after each of the three header reads and return -1. I will also update the summary to say that a file ending before its three head rows gives -1.

The culture problem is on both sides. In the save method, every cell is turned into text with dt.Rows[i][j].ToString(), or with "" + value for columns 1 and 9. Both use the current culture. Under de-DE a double such as 12.75 becomes "12,75", and because the separator is also a comma, the row gets an extra field and no longer lines up with its columns. I will format every cell with Convert.ToString(value, CultureInfo.InvariantCulture), so doubles always use a dot. The special branch for columns 1 and 9 stays, but both branches now do the same thing. Merging them is a separate cleanup, so I am leaving that alone here.

The load side is less obvious. The first try is double.TryParse with no style, which uses the current culture with thousands separators allowed. Under de-DE the dot is the group separator, so "12.75" could parse as 1275 and never reach the fallback that swaps '.' for ','. That fallback exists for exactly this case. Passing NumberStyles.Float with CultureInfo.CurrentCulture keeps the first try on the current culture, as the comment says, but stops the dot being taken as a group separator. Under de-DE the first try then fails, and the later fallback turns "12.75" into "12,75" and reads 12.75. I will use the same explicit style and culture in that fallback so both calls behave the same way. I prefer this to switching the loader fully to the invariant culture, because files already written under the old behaviour may hold comma decimals that the current-culture path still reads. Under en-US nothing should change, since dot-decimal values parse on the first try either way.

For the writer, the FileStream and StreamWriter are created plainly and closed only at the end. If a write throws partway, for example on a column index when dt is narrower than show, the handle stays open. I will wrap both in using blocks. The existing Flush and Close calls can stay inside; disposing again after Close does no harm. The order of the rows (flags, names, types, data) stays as it is, so loading still matches saving.

An edge case I am leaving alone: the data loop still adds a separator unless j equals show.Length - 1, so it depends on show and dt having the same width, as the comment says. Integer columns have no decimal mark, so they are unaffected. Negative numbers such as -3 still write with a plain minus under the invariant culture.

The test should set the thread culture to de-DE and run the entry point with the params arguments. It should check that the data row in the output file reads "2,-3,Position gain,12.75" with a dot, then reload that file with a fresh DataTableOperate. It should check that loadcsv2dt returns 0 and that the first row comes back as 1, 100, "速度环增益", 0.5. It should restore the original culture afterwards so other tests are not affected.